Submitting from the feedback form goes through a separate internal helper that returns a success-or-error result. The form never uses that result; it only fires the submission off. Keeping that result-returning entry point suggests that someone waits on or checks the outcome, and that misleads about the form's contract.

The submission should live inside the form's own submit flow, with the same visible behaviour as today:
- The entries are captured on the UI thread.
- The send runs in the background.
- The confirmation appears straight away.
- The vendor endpoint is used when none is configured.

Right now the submit method builds the confirmation dialog. It then calls `SendAsync(feedback, _senderName, _apiEndpoint)` and discards the returned task, and awaits `confirmation.ShowAsync(dialogHost)`. `SendAsync` copies the feedback type, subject, description, email and attachments off the view model on the calling thread. It returns a `Task.Run` that builds a `FeedbackService` and yields `SubmitFeedbackAsync`'s `(bool Success, string? Error)`. That tuple goes nowhere. So I am folding the body into the submit method and dropping `SendAsync`, rather than keeping it and adding a comment. The signature itself is what implies the outcome matters.

The snapshot of the view model stays on the UI thread before the background work starts, so the task never touches the view model. The background work becomes a `Task.Run` over an async lambda that awaits the submission and deconstructs the result into discards.

One subtle difference: `_apiEndpoint` and `_senderName` are now read inside the lambda rather than passed as arguments. I need to check that those fields cannot change after construction. The old doc promised the send never throws. If `SubmitFeedbackAsync` did throw, the exception would now sit unobserved on a discarded task, so that guarantee probably still needs a look.

Any caller of `SendAsync`, probably tests, has to be removed or reworked. A test should pin down three things:
- The confirmation is shown without waiting on the send.
- The entries are captured before the dialog returns.
- A null endpoint falls back to the vendor form.